The test-run code in the main view model is out of step with the rest of the project and probably no longer builds. It still calls a log method and a protocol enum value that the surrounding code does not use (AppendLog, ConnectionProtocol.Udp). The multi-stream path also sets up its own per-stream arrays and warning state that nothing reads, while a parallel-run helper class already holds that state. The aim is for single-stream and multi-stream runs to compile again and behave consistently. Each parallel stream's warnings, progress and timeout messages should be collected in one place, not scattered across half-used locals.

Today the single-stream timeout path logs through AppendLog, while the rest of the view model logs through AddLog. In the multi-stream branch I allocate six per-stream double arrays (streamBps, streamUpBps, streamDnBps, streamLatency, streamJitter, streamIdleLatency), a linked token, and a local warnLock, lastWarnMsg, lastWarnTime and capturedWarnings. Each task then calls RunOneStream directly with a progress lambda, so those arrays and the warning throttle fields are never wired to anything. The stagger check compares against ConnectionProtocol.Udp, but the config elsewhere uses TestProtocol (the stream helper tests TestProtocol.TCP). The project has already moved to TestProtocol and TerminationMode.Duration, so this file has to follow.

The nested ParallelStreamRun class already owns this per-run state: the linked token source, the progress callback, the warning lock, and the last-warning message and time. My plan is to build one instance per multi-stream run from this, config, streamCount, onProgress and linkedCts, and have each task call run.RunStreamAsync. I considered keeping RunOneStream and threading the arrays through it, but that would duplicate what the helper already does. I need _warnLock to be internal rather than private, because the caller still appends the "Streams did not complete in time" warning under that same lock. The timeout log message should go through the run's ReportStreamsTimeout. I still need to confirm that this method exists and logs the same text through AddLog.

One edge case needs care. The for-loop variable idx is a single variable shared by every iteration. If I capture it directly in the Task.Run lambda, the streams could all see the final value, so I copy it into a streamIdx local first. The 100 ms stagger still applies only when idx is greater than 0 and the protocol is not UDP. The tasks are still started with CancellationToken.None, so cancellation comes only through the linked token inside the run. linkedCts is still disposed by its using declaration, so the run must not outlive the method.

Tests should check several things. A multi-stream TCP run should give each task a distinct stream index, 0 through N-1. UDP runs should start without the stagger delay. Warnings raised inside the streams should end up in the shared captured list. When streams time out, the caller should add exactly one timeout warning under the shared lock. Finally, the single-stream timeout should still log its message and return a null result.